The farm layout's programmatic scrolling is broken. ScrollMove only animates the horizontal axis, ignores the requested move time (always one second), starts the animation from a wrong value so the view jumps, and never calls the completion callback, so anything waiting on it stalls. Separately, the "Scroll" and "MushroomBuy" tutorial setups place the panel with a clip offset whose x and y are swapped relative to its position, so the visible region doesn't match where the panel sits. Scroll moves should animate smoothly in both axes over the given time and notify completion, and the tutorial views should open correctly aligned.

Today ScrollMove cancels "ScrollMoveX" and "ScrollMoveY", then starts two animations: one driving the Scroll transform's x position and one, "ScrollMoveX2", driving the UIPanel clipOffset x. Both use a hard-coded 1.0f duration rather than moveTime, and both compute their start value by subtracting targetPosition.x from the current value. Nothing touches the y axis, nothing calls finishAction, and "ScrollMoveX2" is never cancelled, so a second call while one is running leaves the old clipOffset animation fighting the new one. A "ScrollMoveY" task is cancelled but never created.

The position callback writes -value into localPosition.x, and the clipOffset callback writes value into clipOffset.x. So the convention is position = -target, clipOffset = target. For the animation to start where things currently are, the position animation's start must be -nowLocalPosition.x, and the clipOffset start must simply be the current clipOffset.x. Subtracting targetPosition.x from either is what makes the view jump on the first frame. I'll fix those starts, pass moveTime through, and add matching y animations for both position and clipOffset with the same sign convention.

For the callback I'll attach finishAction, guarded by a null check, to the last animation, the clipOffset y one. All four animations share moveTime and Linear easing with no delay, so they should end together and one completion hook is enough; hooking it to every task would call it four times. I'll also cancel "ScrollMoveX2" and "ScrollMoveY2" at the top so repeated calls restart cleanly instead of stacking. One thing I'm less sure of is what the animation system does with a zero or very small moveTime; I should check that the completion callback still fires in that case.

The tutorial setup has the same convention problem in static form. For "Scroll" the position is (115, -30) times the zoom, but the clipOffset is (-30, 115) times the zoom, and the comment above it describes this swap as intentional. That contradicts how ScrollMove and probably the drag handling treat the pair: negated, not swapped. I'll set the clipOffset to (-115, 30) and (-1560, 815) times maxZoom for "Scroll" and "MushroomBuy", to match positions (115, -30) and (1560, -815). I'll rewrite the comment so it says these are negated pairs like everywhere else, instead of leaving a note that defends the old values.

I'd rather not add a helper that sets position and clipOffset together, though the repeated pattern suggests one. The fix stays local to these two places and keeps the existing AddAnimationTask style. Callers of ScrollMove should still be checked. Any that relied on the old one-second duration or on finishAction never firing may now behave differently, and any that pass targets in another sign convention will now move on y as well.

A test should call ScrollMove with a target that differs in both axes and check that the first frame matches the current position and clipOffset without a jump. When it completes, localPosition should equal (-target.x, -target.y) and clipOffset should equal (target.x, target.y). The test should also check that the run takes moveTime, that finishAction fires exactly once, and that a null finishAction is tolerated. A second call made mid-animation should win cleanly. For the tutorials, after setup the clipOffset should be the exact negation of localPosition.